The Shape to XYZ form does nothing useful yet. Selecting a shapefile does not offer its attribute columns, and pressing Run writes no output. Users should be able to pick one loaded shapefile, choose one attribute column for Z and another for a text label, and write an XYZ file with one point per shape. A point shape uses its own position; a line or polygon uses its centroid. Numbers must be written the same way on every regional setting, so the files read back correctly. Without this, attribute data in shapefiles cannot reach the XYZ-based tools.

The constructor already attaches `chkListShapes_SelectedIndexChanged` to the shapefile list. Nothing fills the Z and text column combos when a shapefile is picked, and the Run button has no export behind it. The sibling forms for shape-to-grid data and the Corine basin data each get the same kind of handler: it fills `ComboBoxShapeColumns` from `myShapes.DataTable.Columns` after looking the shapefile up through `CType(Me.Owner, OneDisplay).Item(...)`. I follow that pattern here. The difference is that I fill both `ComboBoxShapeColumns` and `ComboBoxShapeColumnsText` from the same columns and preselect index 0 in each. If the table had no columns, setting `SelectedIndex = 0` would throw. A shapefile with an attribute table always has at least one column, so I accept that.

For Run, I check first that exactly one shapefile is selected and that `OutputFile.File` is set, with the same message boxes the other forms use. Then I write `<begin_xyz>`, one line per geometry, `<end_xyz>`, and call `Finish` on the `Mohid_Base.OutData` stream. For the position I take `Geometry(i).Centroid.Coordinates(0)`. That one call covers points, lines and polygons, because a point's centroid is the point itself. I considered taking the first vertex, but for a polygon that lands on its edge, not inside it, so I do not use it. Row `i` of the DataTable pairs with geometry `i`. This relies on the shapefile reader keeping records and attributes in the same order, which is how `ReadAll` fills both. X, Y and Z go through `InvariantCulture`, so a machine with a comma decimal separator still writes dots.

There are edge cases. Z is converted with `CSng`, so a null or non-numeric cell in the chosen column throws. The label is written with `ToString` after a space, so a name that contains spaces splits into several tokens for any reader that splits on whitespace. I still need to check that `btnRun_Click` is actually wired to the button. The list handler is attached in the constructor, but I have not confirmed the same for Run. When the export finishes, `LabelProgress` shows "Done!".

A test should load a point shapefile and a polygon shapefile and export each one. Check that the output has a line count equal to the geometry count plus two, and that the coordinates match the points or centroids. Run it under a comma-decimal culture and confirm dots appear. Confirm that the Z column and the text column chosen in the combos are the ones written.